Several code paths in this file carry dead weight. A freshly created options list is cleared straight away, and two update branches fetch a DataRow they never use. The compiler warns about the unused locals, and readers may think the row matters. The cleanup should remove that noise and leave behaviour unchanged.

Inside the loop over TBL_AccessDB.Rows, each pass builds a new List<Class_AppOptions> and then calls Clear() on it. An empty new list has nothing to clear, so the call does nothing. In both update paths, after TBL_AccessBIO.Select("READER = " + rows[0].Reference) returns rows, the code sets rw to resultsAccessDB[0] and never reads it. The UPDATE FP_READER statements take their values from elsewhere. The Length != 0 check is the only thing that depends on the select result, so I keep that check and the select.

I delete the Clear() call and both rw declarations, along with the stray blank lines around them. I don't rename or restructure anything else here. I also leave the string-built READER filter as it is, since that is a separate concern. The same kind of dead-local cleanup is going into sibling files alongside this one. No test is needed beyond confirming that the build no longer warns about rw and that the reader update paths still run the same UPDATE.